Several spots in the strains and health code use cryptic or misleading local names: `ss`, `sv`, `s`, `val2`, `cam`, `pasManager`, and a single strain called `strains`. They make rating lookups and deletions hard to follow. Rename them so each name says what it holds, with behaviour left exactly the same.

In `MyStrainsPage`, the load method fetches the saved strains and the rating list. It then matches each strain to a rating by `name2`, but the names are `strainavailable` and `ss`. Neither tells a reader these are ratings. The delete handler casts `e.Parameter` to one `StrainsModel` yet calls it `strains`, a plural for a single item. The same habit shows up elsewhere. The delete lookup in the Firebase service uses `sv`. The ratings query result is `s`, and the lambda parameter inside it is also `s`. The view model's service field is `cam`. The extension method takes `pasManager`. `HealthPage` uses `val`, `val2` and `val3`.

I'm limiting this to renames: `strainRatings`/`rating`, `strain`, `savedStrain`, `ratings`, `firebaseService`, `parseManager`, `conditionGroups`/`symptomGroups`. In `HealthPage` I'll assign the awaited result straight to `ItemsSource` and drop the throwaway `val`. Renaming the `ProvideRelevantStrains` parameter won't break positional callers, but any caller passing it by name would break, so that needs a search. No logic changes, so the existing behaviour checks are the right tests: a strain with a rating above zero still gets `ratingavailable` set, and deleting still removes the matching saved strain.